The nested FileEntry class in KeyedFileStore exposes its framework-object key as a public field called Key2. The name says nothing about what the field holds. It is also easy to confuse with the entry's file-based Key, which is what gets passed to File.Delete. Readers of the cleanup and delete paths have to work out which key goes into _ObjectMap and which is the file path. The field should have a name that makes clear it is the object key used for object-map lookups, with no change in behaviour.

Each FileEntry carries two identities. One is Key, which File.Delete uses and is probably the file path. The other is the public readonly field Key2. Key2 is set from the constructor argument or from owner._KeyGenerator applied to the resolved value. It is the key under which the entry is stored in _ObjectMap. The bulk cleanup loop and the entry's own delete method both use Key2 in a TryGetValue check. They remove the _ObjectMap slot only if it still points at this entry, so a newer entry under the same object key survives. "Key2" hides that meaning and sits right next to Key, so a reader can easily mix up which map each key belongs to.

I'm renaming the field to ObjectKey. The name ties it to _ObjectMap and to the TFwkObject type, and it separates it from the file key. I'm not turning it into a property or touching the existing Key member, because this is purely a naming fix. The field stays public readonly. It is still assigned in both constructors, and the chained constructor still overwrites it after resolving the value. All of this works because C# lets a readonly field be assigned in any constructor.

The field is used in the cleanup loop, in both FileEntry constructors, and in the delete method. All of these get the new name. The field is public on a nested type, so I still need to search the rest of the project for Key2 in case something outside this file reads it. The compiler will catch any missed reference. No behaviour changes, so the existing tests should pass unchanged. The case worth keeping covered is that deleting a stale entry leaves a newer _ObjectMap entry with the same object key in place.